Opening a saved picture that has since been deleted from the camera roll makes the picture view page throw, because no library picture matches the name. The page should open with an empty image and leave the app usable.

Today PictureViewPage.OnNavigatedTo takes the first library picture whose Name matches the filename query value via ElementAtOrDefault. It then calls pic.GetImage() without checking it. When the file has been deleted, pic is null and this throws. The existing handler test even uses this crash as its way of raising an exception in a handler. I'll guard on pic being null and set the source only when a picture is found, so the page still assigns an empty BitmapImage to image.Source. That is better than navigating back or showing an error, because the user simply sees nothing for a picture that is gone. While I'm here, I'll wrap the GetImage stream in a using block so it is disposed once SetSource has read it.

Tests need two changes. The viewing test should delete the file from the CameraRoll folder under storage, tap the thumbnail by name and expect "Image image 0 bytes". The exception test can no longer rely on the missing picture, so it should throw an InvalidOperationException directly through the Dispatcher. Because no page is pushed any more, it no longer needs the "back" step. It then checks that MainPage still responds to clicking btn_seconds.